The admission refusal test and the fee-update test use seeded applicants that do not suit their assertions. The fee-update test expects a specific fee grid and totals, so it should use an applicant whose data fits those expectations. Both tests should stay reliable and independent.

Today the refusal test opens APP26009. It tries to save without a seat type and then with the non-numeric amount "ten", and finally asserts that no row with APP26009 shows "Admitted". The fee-update test in the other class admits APP26001. It expects the fee grid to list Tuition Fee, Lab Fee and Library Fee, and the allotted total to become 26000 after an update. Those expectations probably match APP26009's seeded fee setup rather than APP26001's. The refusal test needs nothing special from its applicant beyond not being admitted afterwards.

Swapping the two IDs is simpler than reseeding data or loosening the fee assertions. Both tests have to change together so that they still use different applicants. If one admits the applicant the other expects to stay unadmitted, the result would depend on run order. Each reference inside the refusal test, including the OpenAdmit call and the final row check, must use APP26001 consistently. I still need to confirm that nothing else relies on APP26001 staying unadmitted.